The spike-floor factory reads a spike's XML attributes into local variables whose names do not match what the values mean. The "TF"/"TD" timers are treated as forward/down timings, and the optional "D" value is called a delay. It is really the spike's damage. Anyone reading or extending the factory is misled about what each attribute feeds into the spike. The names should reflect the actual meaning.

The factory method pulls "TF" and "TD" as required floats into timerForward and timerDown, and the optional "D" float into delay. It then passes all three, along with startingState, id and controller, positionally to SpikeMechanic.Initialize. From how the spike uses them, "D" is probably the damage dealt, and the two timers probably govern the spike moving in and out rather than forward and down. The misleading names risk someone later wiring "D" into timing logic. I'm renaming only the locals to timerIn, timerOut and damage. Behavior stays identical, because the call to Initialize is positional, so argument order and values are untouched. The XML attribute keys also stay exactly "TF", "TD" and "D", so existing level data keeps loading.

I won't rename the XML keys. That would break saved mazes for a readability gain that the locals already provide. I still need to check that Initialize's own parameter names and SpikeMechanic's fields line up with in/out/damage, so the existing "Argument order must match Initialize" comment stays true in meaning as well as position. A test only needs to confirm that a spike built from XML still receives the same three floats in the same slots.